HubGate still reaches GameController and Configuration through the old SingletonBehaviour<T>.instance accessor. The rest of the code now uses Singleton<T>.Instance. HubGate needs to move to that shared accessor so it builds and keeps working, with its gate-unlock and first-win behaviour unchanged.

HubGate uses the singleton accessor in two places. Refresh gets the closest level index from GameController and unlocks the gate if that index is 0, or if that level or the one before it is beaten. The trigger handler fades in over Configuration's fadeDuration before calling OnWin. Both calls go through SingletonBehaviour<T>.instance. Other classes such as HellvatorFloor are moving to Singleton<T>.Instance, and GameDataManager already uses it, so HubGate should follow rather than keep a second access path alive.

This is a straight rename of the accessor. The unlock logic stays as it is, and so does the StatsManager.instance usage, which is a different pattern and out of scope here. I should check that Configuration and GameController are both reachable through Singleton<T>, and find any other SingletonBehaviour callers across the project. A test should show that the gate state and the first-win fade behave exactly as they do today.